The string table lookup on DebugMessages.StringTable has a name, XGdfynyn9s, that says nothing about what it does. It is used all over the code: for log lines, message box text, a URL check, a format string for saving a window position, and a process start argument. Anyone reading a call site has to look up the method to learn that it simply returns a string for an index. I want the lookup to carry a plain, descriptive name at every call site in every file, and I want nothing else to change. The same indexes must give the same strings and the same results as today.

Today every user of the table calls DebugMessages.StringTable.XGdfynyn9s with an integer, for example 6462, 6542 or 6622, and uses the returned string. Many of these calls feed Log.Debug or Log.Error, but not all of them. One result is passed to newItem.Url.Contains, and that decides whether a multi-item entry is removed and added again. Others are the format and argument for the MessageBox.Show text, the format for the HistoryFormLocation setting, the characters given to TrimEndChars, the program passed to Process.Start, and a part of the update URL. The name is unclear, so none of these sites reads as "get string N". That is the whole problem. The behaviour is fine.

I am going to rename the method to GetString and update every caller in one pass. I am not adding a forwarding alias, because two names for one lookup would keep the unclear one alive. I am also not replacing the lookups with inline text. The table's contents stay as they are, and inlining would risk changing the very strings that non-logging paths such as the Url.Contains check depend on. Every integer argument must stay exactly as it is. Renaming at the wrong index would quietly change a URL match or a format string, not just a log line. The declaration inside StringTable has to change too. I still need to check for anything that refers to the old name indirectly, such as reflection or string-based lookups.

For verification, the build must succeed with no remaining references to XGdfynyn9s. A test should check that the renamed method returns the same string for a sample of the indexes used, such as 6700, 69986 and 20730. That would show that the URL check, the location format and the trimming characters behave as before.